The reread-region test drives the private reading method directly. It never checks the flow a user actually follows: picking the balance field on a row, starting a reread, and being able to cancel it with Escape. The test should follow that user path, so that cancelling and then restarting a region selection is covered.

Today the test builds a region correction for the balance field of the second transaction and invokes RereadRegionAsync with it and the computed box. That skips everything the UI does to get there: FieldClick on the balance button, RereadClick, showing the RegionActions panel, and any way of backing out. A regression in the selection state machine, such as Escape leaving the panel visible or a second RereadClick not re-arming the selection, would go unnoticed.

I want the test to click the field through FieldClick with a Button whose DataContext is the row and whose Tag is "Balance", then press RereadClick and assert that RegionActions is visible. Next it presses Escape and asserts that RegionActions is hidden, clicks reread again, and finishes through CompleteRegionAsync with the box. That last step probably still needs a direct call, because dragging a region is awkward in headless tests. The proposal dialog assertions, including the "1,500.00" first box, stay the same and pin down that the correction still targets the right row and field after the cancel and restart.